After the calibrate-gain step's Next ends the wizard, the progress polling keeps running and writes readings into labels from a background thread. The test harness also hides exceptions from window painting. Polling should stop when the wizard ends, label updates should happen on the UI thread, and test scripts should fail on any UI exception.

The test harness's ThreadException handler ignores any exception whose stack trace mentions "WmPaint". The comment blames Mono's GDI+ for those failures while a window closes. The more likely cause is the wizard itself. The calibrate-gain step's Next calls EndWizard without ending its null-progress view, so polling probably keeps going after close. Its thread sets CurrentPvValue, CurrentPvUnitCode and NewPvValueChanged straight on the controls. Touching controls off the UI thread while the form is being disposed fits those paint errors, so filtering them only hid the real bug.

I'll have Next call End on the progress view before EndWizard, in both the Li24 and APT2k plugins. In the Li24 view, those three setters will marshal to the UI thread through InvokeRequired and Invoke. With the real cause fixed, the harness can record every exception, so onError just keeps the first one. The tests will grab the currentPvValue label before clicking Next. After Play returns, they overwrite its text, wait, and assert it is unchanged, which shows that nothing polls into the label anymore.